The hair dryer scare test is too loose. It accepts either a logged "enter GetScared" line or the dog being near the scared position. It never checks the dog's surprised sound or the hint shown while the dryer runs. The test should pin down the full experience: a dog near a running dryer yelps, ends up at the scared position, sees the dryer hinted while it blows, and the hint clears once the dryer unplugs itself.

Today the test plugs the dryer in wherever the dog happens to be. It checks the plug snap, the `HairdryerOn` animator bool, the loop audio and `isScared`. Then it asserts a disjunction: either the GetScared state was logged or the dog is within 0.3 of `ScaredPosition`. After a single 3.5-second wait it checks that the dryer is unplugged. That disjunction lets a dog that enters the state but never runs to the spot still pass. Because the dog's start position is left to chance, the scare may depend on where the dog was rather than on proximity. I'll place the dog explicitly at (0.8, 0, -1.2), near the dryer, before plugging in. The comment should say the scare applies to a dog near it.

I'll then assert the `dogSurprised03` clip and the position check on its own. I'll split the 3.5-second wait into 1.5 and 2 seconds, so the total time after release stays the same. That lets me check that the `HintSystem` reports the hair dryer as hinting while it still runs, and that the hint is off once the head unplugs. The HintSystem and dog audio code probably need a look or a change so these hold. Other test files are tightened alongside this one in the same spirit.